When the Device property is switched to a different Android device, the cached wipe manager stays bound to the previous device. Later wipe-manager requests then act on the wrong device. The wipe manager should always belong to whichever device is currently assigned.

Today the Device setter does nothing when the value is the same device. When it differs, it removes the IWipeDevice and IWipeManager services from the old device's Connection, stores the new AndroidDevice, and adds both services again on the new connection. The wipeManager field is created lazily on first use and reused after that, and its doc comment says it stays bound to the device that was current at creation. The re-registered IWipeManager entry points at OnGetManager, which probably hands back the cached instance. So a caller that reaches it through the new connection, or reads the WipeManager property directly, still gets a manager tied to the old device.

The smallest fix is to null the cache inside the setter's changed-device branch, after the new device is stored. The next access then builds a manager for the current device. I prefer this to eagerly building a new manager, because that would give up the lazy creation. Setting the same device again leaves the cache untouched. I also need to update the field's comment to match. A test should assign device A, read WipeManager, assign device B, and check that the next WipeManager is a new instance bound to B. It should also check that reassigning A keeps the same instance.